When a navigation to the web control is requested before its initialization has finished, the UI thread blocks until initialization completes. The application freezes, and it may deadlock if initialization needs the UI thread. Early navigations should instead be deferred until the control is ready and then carried out on the UI thread, without freezing.

Right now NavigateToUrl checks whether _semaphore has a count of zero, meaning initialization has not released it yet. If so, it calls _semaphore.WaitAsync().Wait(), which blocks the calling UI thread. After that it calls Release to keep the count at one, so later calls pass straight through. A synchronous wait on the UI thread freezes the window. If initialization itself needs to run on that thread, the release never happens and the control deadlocks.

I'll keep the semaphore as the readiness signal and stop waiting on it synchronously. A single lazily created task waits asynchronously and then re-releases the semaphore. It is stored in a field so that several early navigations share one wait instead of each taking the single slot. Each early call adds a continuation that re-invokes NavigateToUrl with the same uri and headers on the current synchronization context, then returns true right away. At that point the count should be one, so the repeated call takes the normal path. A test should fire several navigations before initialization releases, check that none blocks, and check that each one runs afterwards on the UI thread.